The guide track for friends (track 5) has only been checked as far as the mail lesson handing over to the friend lesson. After that the player goes through lesson 30 (accept a friend invite), 31 (visit her home and open her box) and 32 (tap her event building, the last lesson). Those are not exercised, and there are reasons to think they do not work. A step that waits for a scene load can stay paused after the friend's home has loaded. A step that waits for a server reply can miss the reply. The whole track should run from the mail lesson to its end with no errors, with the guide progress saved at its last lesson.

The existing test takes a player whose mguide sits at lesson 3 of track 5. It runs the mail lesson and stops once lesson 30 starts. I want the same test to drive on by clicking each step's highlight. It should check the fid of the i2 and i14 actions and see that lesson 31 starts after 30 and 32 after 31. At the end, i8 carries "5", mguide's sixth field reads "32", the lesson reports finished, mBoxEvent is set on the friend home and EngineLoop.ErrorCount is zero. The test's name has to become broader, because it now covers the whole track.

Walking it in my head shows two likely stalls. First, the lesson's Tick only ticks the current step after it has checked isFinished and advanced. So a step that finishes advances one tick late. Worse, the step that follows a request only becomes current after the reply may already have been read, and it then waits for a reply that has gone. Ticking mCurStep first, then advancing in the same tick, means the waiting step is in place before the reply arrives. Second, steps that enter a scene (the maze, a friend's home) pause the lesson. Nothing I can point to resumes them. SceneMgr.LoadEnd sets isFinished, so that is the natural place to call SetPause(false) when the current step's mPause is set. Resuming from each window's open handler would spread the same check around and miss scene loads that go through other windows.

For the test itself, clicking a fixed widget would be brittle. I'd rather have a small helper that waits until the running step has a sprite and is not already moving on (mNext false). While it waits, it taps through any talk group that appears, and then it clicks the sprite's go. The friend's box step needs its own wait until uWinFriendHome exists and SceneMgr.inst.isFinished is true. Otherwise the click could land before the home has loaded, which is exactly the pause case above.

Edge cases: a step may have a talk before its highlight, and possibly more than one talk, so the helper has to loop on the talk and not just skip one. LoadEnd can run with no lesson at all, so the null checks on mCurLesson and mCurStep have to come before reading mPause. It is probably worth checking that no other step relied on the old one-tick delay.